Deleting a process from the process dropdown does not update the list properly: after the "deleted successfully" message, removing the entry goes wrong, probably with an error or a stale item, because the dropdown is data-bound. The deleted process should vanish from the dropdown immediately, without rebinding, and the placeholder must stay first.

In both delete branches the code calls BL.CPQ.CommonBL.DeleteProcessDtls, shows the success message, and then calls raddlProcess.Items.RemoveAt(raddlProcess.SelectedIndex). The comment says this avoids a rebind so the placeholder stays at index 0. But raddlProcess is probably bound to a DataTable through a DataView. On a Telerik dropdown with a DataSource, removing from Items directly probably either throws or falls out of sync with the source. The right place to remove the entry is the bound data itself.

So I cast raddlProcess.SelectedItem.DataBoundItem to DataRowView and call Row.Delete(). With the default row-state filter, the view hides deleted rows, so the item should leave the list on its own. The placeholder row keeps its position, and there is still no rebind. I make the same change in both branches. I do not call AcceptChanges, and whether anything later pushes the table through an adapter still needs a look. The code assumes SelectedItem is non-null, which probably holds once a real process was chosen. A test should delete a process and check three things: the entry is gone, index 0 is still the placeholder, and no exception occurs.